The statistics display code in MainPage carries redundant conversions that make it harder to read. These are a second float cast on a divisor that is already promoted, a ToString call on a value that is already a string, and a float cast before a division by a float literal. Remove this noise so the accuracy, distance and level bonus calculations read plainly. Every displayed value and returned bonus must stay exactly as it is today, including the 0% accuracy when nothing has been eaten.

Today the accuracy percentage casts both the numerator (getCandyEatenCount minus getCandyBadCount) and the denominator getCandyEatenCount to float before dividing. The meters-ran label calls ToString on the result of string.Format. GetLevelScoreBonusPercent casts the player's LEVEL info to float before dividing by 100f. Each of these is redundant. Once one operand of a division is a float, C# promotes the other one. string.Format already returns a string. Dividing by the literal 100f already forces floating-point division.

I keep the cast on the accuracy numerator, because that is the one that matters. Without it, an int divided by an int would truncate to 0 for any non-perfect ratio. The cast on the divisor goes, since the float numerator already promotes it. Dropping the numerator cast instead would work just as well, since the float divisor would then promote the numerator. The getCandyEatenCount > 0 guard stays, so the zero-eaten case still shows 0 and never divides by zero. The "{0:F1}" format is unchanged, so 1234.56 still renders as "1234.6". GetInfo probably returns an int, which 100f promotes, so the bonus value stays the same. I should still check its return type to be sure no narrowing or overload issue shows up.

Nothing else needs to change, because no behaviour moves. A test should pin the accuracy at 85 for 200 eaten with 30 bad, at 0 when nothing is eaten, and at 100 when none are bad. It should also check that the distance label keeps one decimal place and that the level bonus equals the level divided by 100 in mode 1 and 0 otherwise.